Two label bugs need fixing. First, if I type text into a pipe's defect label, then clear it, press the text editor's increase-size button and undo, the label gets back its old text instead of staying empty. Undo should only reverse the styling. Second, a label opened from a save file without a pipe code (empty lineCode) saves again with an empty code, even when it sits right on a pipe. It should pick up the code of the pipe under it, so the link is kept on the next save.

In TextEditor, every path that records a label's state before a style change (size, colour and the like) switches on a tag. For labels it checks "LineLabel", then sets prevLabelData from SaveLabelData on the parent DefectScript. The label I add to a pipe through AddLabelButton probably carries the "DefectLabel" tag, so that case never matches. prevLabelData then still holds the snapshot from before I cleared the text, and undoing the size change brings back "Crack". The fix is to switch on "DefectLabel" in every one of those cases, and there are several of them, not one. I'd rather match the tag the label really has than add a fallback that snapshots any DefectScript.

In DefectScript.saveLinecode, when DrainLC is null the code finds the nearest line and assigns DrainLC, but it returns an empty string anyway. Its own comment says so, and that reads like a bug, not a design choice. It also uses GetComponent on the LineRenderer. That misses the controller when the renderer is a parallel line under its owner, so I'll switch to GetComponentInParent and return the code whenever a controller is found. With no line nearby it still returns empty.

The test should cover both fixes. Add a label, type "Crack", clear it with backspaces, press IncreaseSizeButton, undo, and check that the field text is "". Then build a "LineLabel" from JSON with lineCode "" at the pipe's midpoint, save it through SaveDefectToJson, and check that lineCode equals the pipe's code, with no errors logged.